Monster categories are spread across two enums. The minimap switches on MonsterType (NormalMonster, EliteMonster, Boss, the misspelled WroldBoss). Other code uses ComponentEngine's EMonsterType with colour-style names like White, Purple, Orange and Gold. The same category therefore has different names in different places. Every monster type check should use one consistently named enum so the categories mean the same thing everywhere.

The minimap's marker switch compares monsters[i].iSmallType against casts of MonsterType members. Each of the four cases draws the matching CommonTexture2 logo, centred on x, y. Any type with no case gets no marker. Elsewhere, CommonTexture2 keys its colour-background dictionaries by EMonsterType.White/Purple/Orange/Gold, and the born-sync code tests EMonsterType.Boss and TollGate. Two enums now describe one concept, and the names don't match. The plan is to settle on EMonsterType with ENormal, EElite, EBoss and EWorldBoss and switch the minimap cases to those. I'm not keeping MonsterType as an alias beside it, because that would preserve the split. The draw bodies stay exactly as they are. Only the case labels change.

The risk is in the integer values. The switch compares a raw int from the server, so EMonsterType.ENormal and the rest must carry the same numbers MonsterType used. Otherwise markers silently land on the wrong type or disappear, and that needs checking where the enum is declared. The same holds for the colour-square and colour-circle dictionaries, whose keys move from colour names to the new members. TollGate should keep its value too. All other references to MonsterType and to the old EMonsterType members also need updating. A test should feed each small-type integer through the minimap and confirm it gets the expected logo, while an unlisted type still gets nothing.